The donate helper's method names say the opposite of what the methods do. GetMouseCursor sets the hand cursor and returns nothing. SetDonateString returns the tooltip text. Rename them, and the local tooltip helper in the info box, so the names match their behaviour.

In the main frame, the donate picture's MouseHover and MouseMove handlers call donate.GetMouseCursor(). That method only assigns Cursor.Current = Cursors.Hand, so it acts as a setter. Its doc comment even reads "Shows the hand cursor". SetDonateString() is the reverse case: it takes nothing and returns "Spenden via PayPal", yet it is named like a setter. I am swapping the verbs: SetMouseCursor and GetDonateString. Behaviour stays the same.

This is a rename only, so every caller has to change with it. Those are the main frame handlers and the info box handlers for pb_PayPal, pb_daldario and link_PB. The info box's private GetToolTipText() assigns tooltips rather than returning anything, so it becomes SetToolTipText for the same reason. A successful build is the real check. I should also search the project for other uses, probably designer files or other forms. A test would only need to confirm that GetDonateString still returns the same text.